The DecimalPlaces property on the custom-control view model always reports the gauge default, whatever a user sets. The chosen number of decimal places is lost, and saved XML always holds the default. Setting it should stick, read back correctly, and persist.

Right now the DecimalPlaces getter ignores the backing field and returns CustomControl.DefaultDecimalPlaces_Gauges every time. The setter still compares against decimalPlaces and updates it, so a change can raise a notification while the getter keeps reporting the default. Bindings and serialization both read through the getter, so whatever the user picks never shows up and never gets saved. The reset routine assigns the default through the setter, which only ever reaches the field.

The smallest correct fix is to have the getter return decimalPlaces. I'll keep the setter's compare-then-notify logic as it is, so an equal value still raises nothing. I also need to update the comments in the property and in the reset routine, because they describe the old behavior. After reset the value reads back as the default until it is changed.

Tests should check three things: a set value reads back, it survives a save/load round trip, and reset restores the gauge default.